The fan device view model still imports the old view-model logging namespace and tests auto mode against an enum member that no longer matches the consolidated auto-mode values. The file needs to build against the shared logging namespace, and the fan's auto-off command needs to keep switching auto mode off.

Right now the fan device view model imports TORMETO.ViewModel.Logging. Its auto command checks Auto == AutoModeEnum.On before it turns auto off. That command only acts when auto is active. It sets Auto locally before the device call and does not restore it if the call throws. Logging is moving into TORMETO.Model.Shared.Logging. The AutoModeEnum values are also being collapsed into a smaller set: Auto, Off and Disabled appear in the other files. Light and blind view models that used On or AutoInUse now compare against Auto. The model classes' HasAuto setters now produce Off or Disabled. So "auto is active" here probably becomes AutoModeEnum.Auto, and the fan file needs the same mapping so it compiles and behaves like its siblings.

I keep the guard's meaning, which is to act only when auto is on, rather than redesigning the command. The optimistic local set and the no-revert behaviour stay as they are. I still need to look at what the fan assigns and sends after the guard, and whether that value still exists in the enum. A test should confirm the command does nothing when Auto is Off or Disabled. It should also confirm that when Auto is AutoModeEnum.Auto, the command leaves auto mode and makes the device call.